The Player singleton is exposed as `Player._instant`, which looks like a typo. The other singletons, such as `UserData._instance`, `RoadParent._instance` and `PagodaParent._instance`, use `_instance`. The accessor should be spelled consistently so callers and tests don't trip over the odd name.

Player stores itself in a static `_instant` field in `Awake`, and every caller reaches the player through it. That includes Road's route setup, ResultDlg's reset paths, Bullet, BulletAdmin, the dialogs, PlayerItem, ShowNewInfo and the tests. Every other singleton here except `GameData.Instance` is named `_instance`, so `_instant` stands out, and people probably mistype it. I'm renaming the field itself rather than adding an `_instance` alias. An alias would leave two names for the same object and keep the inconsistency alive.

Because it's a public static field, the rename breaks every reference at compile time. I have to update all of them in the same pass: Road's two list allocations and the per-point `Add` calls, the `Recover`, `RefreshShowTanke` and `moveBool1`/`moveBool2` uses, and the test assertions. Behaviour must stay identical. Road still builds fresh `_routePoint` and `_rotationPoint` lists with one entry per route point. The existing tests that read the player's position and `showTanKe` should keep passing unchanged apart from the name. It's also worth searching for string or reflection lookups of `_instant` that the compiler wouldn't catch.